The proxy and local-mode layers now live under the SmartPosPro namespace rather than SmartPos. UI modules that still refer to the old namespace no longer build. The backup settings designer still points at the old backup proxy type and needs to resolve against the renamed namespace so the project compiles again.

The designer field m_backupProxy is declared with the fully qualified type Evmetor.Client.WinApps.POS.SmartPos.Proxy.Setting.BackupSysParms.BackupSysParmsProxy. It is initialised with the relative form new Proxy.Setting.BackupSysParms.BackupSysParmsProxy(). That relative form resolves because the enclosing namespace sits under Evmetor.Client.WinApps.POS.SmartPos. Once the proxy classes move to SmartPosPro.Proxy, the relative lookup and the full path both break. The modules themselves stay in the SmartPos namespace, so a bare Proxy prefix no longer reaches the class.

I will write the declaration with the full SmartPosPro path. The initialiser becomes new SmartPosPro.Proxy..., which still resolves from inside Evmetor.Client.WinApps.POS. Adding a using line would not work here, because the field lives in designer-managed code that is easy to regenerate. The other modules swap their using directives, and the moved scale file also changes its namespace declaration. The test is simply that the solution builds and the backup page still creates its proxy.